The helper-library tests in PartsTests leave gaps. They never check that attaching an image component gives an Image with the requested colour. The animation-copy check uses only two source clips, so a copy that drops a later clip could go unnoticed. Both gaps should be covered so that regressions in these shared helpers show up.

The MonkeyLibrary block currently checks the easing curves and the int and string array helpers. It then builds two Animation components, gives the source "Wave" and "Jump" and the target "Idle", and runs AppendAnimations followed by ClearAnimations with "Idle" and "Wav". AttachImageComponent is never called. With only two source clips, a loop that stops early or skips the last entry could still pass. I'll call AttachImageComponent on root with Vector2.one, a null sprite, Image.Type.Simple and pure red, then assert that the returned Image's color is red. That pins down that the colour argument reaches the component and that the null sprite is accepted.

I'll also give the source a third clip, "Run", before the append. Neither name passed to ClearAnimations matches it, so it should survive on the target. The assertions after ClearAnimations still need a look: they probably have to expect "Run" on the target, or the new clip proves nothing. Since "Wav" is only a prefix of "Wave", I'll check how it is meant to match before writing any expectation for "Wave".